This script no longer compiles against the current Tortevik engine. It still references ItemManager.ItemDatabase through a type alias, which no longer resolves. It also uses enum member names the engine has since renamed: item types Medical and Ammo, the prejudice direction AtoB, and the game modes Standard, Campaign and Tutorial. The script should build again and behave as it did before. That means the same starting equipment for each game mode, the same "medical supplies" wording, and the same ammunition scaling. The aim is a working script on the current engine, not a redesign.

Today the script sets up a handful of type aliases at the top, one of which points at Tortevik.ItemManager.ItemDatabase. It then compares against enum members that the engine no longer exposes under those names. There are two branches that check whether gameItemTypes equals Item.GameItemTypes.Medical before producing the text "medical supplies". The prejudice check compares against SurvivorManager.PrejudiceDirection.AtoB. The starting-items switch branches on GameManager.GameModes.Standard, Campaign and Tutorial. The ammo-scaling loop checks PrimaryItemType against Item.GameItemTypes.Ammo. Every one of these is a compile error against the current engine, so the whole script fails to build rather than only one path.

For the ItemDatabase access, I could keep an alias with a corrected path. Instead I'm replacing it with a using static on Tortevik.ItemManager, the same way two of the other scripts being updated alongside this one now import the managers. That lets ItemDatabase.GetItemWithName resolve through the containing type and keeps the imports consistent across scripts. The remaining aliases, such as Item and ItemCollection, already resolve and can stay as they are. I should still check that the static import doesn't introduce an ambiguity with those aliases.

The enum renames are mostly one-to-one: Medical becomes Medicine, Ammo becomes Ammunition, and AtoB becomes FirstToSecond. The game modes are the delicate part. The three old cases map to Rescue, Repair and Survive in that order. Each case builds a loadout that starts with a Handgun and then adds further items, and I'm keeping each case's body exactly as it is. I'm only guessing at the correspondence from position, though. The case bodies need a look to confirm the intended loadout lands on the intended mode. There are also sibling dilemma scripts whose mode lists are being rewritten to the same three values, which at least confirms that Rescue, Repair and Survive exist in the current engine. Other scripts that use the old names probably need the same treatment.

Testing should pin down a few things. Each game mode should produce the expected starting collection. Medicine items should still produce the "medical supplies" text in both places. Ammunition quantities should still be scaled by the ceiling of quantity times num while other item types are left alone. A first-to-second prejudice should still give a starting score drawn from GameManager.Random.Next(2, 3).